The trace core can add and remove process items, but several everyday operations on a trace record cannot yet be done through its commands. There is no way to bind a PIN to a trace record, to force its OK/NG state with a reason, to mark it destroyed or restored, to change the value of an existing process item, or to create a main BOM recipe from a code and an optional description. Each of these should change the entity and return the matching trace event. Rebinding an already-bound PIN must be refused with a clear localized message unless the caller explicitly forces it.

Today this file holds command records such as CmdArg_TraceInfo_RemoveProcItem. Each record takes the entity it acts on, changes it in place, and returns an FSharpResult that holds a success record with a trace event. The remove command, for example, stamps DeletedAt with UtcNow and returns ZOk. The file also imports MeldeRo.Traces.Core.API.BomItemDefines and ProcItemDefines. I am dropping those imports. The core commands should work directly on the entities and events in this namespace, so they probably no longer need anything from the API layer. Nothing else in the file should still reference them, but that needs a compile to confirm.

What is missing is the set of commands for the trace record itself, plus a main-recipe command. Each one should follow the same pattern, a positional record with an Execute method. I could put this logic in a service that looks things up and mutates entities. I am not doing that, because the existing commands are pure functions over entities they are handed, and the Input_* records already carry the ids for the lookup layer. CmdSucc_TraceInfo gives the trace-level commands a success type like the bom and proc item ones. The BOM recipe command only forwards to the existing AddBomRecipe extension. That helper no longer takes a product code, so the new command carries just BomCode and an optional Description.

Binding a PIN is the one case with a real decision to make. The entity defaults PIN to an empty string, so "already bound" means not null or empty. When it is bound and forceUpdate is false, the command returns a DummyErr with code "400". Its message comes from TraceInfoLocalizationDefines.追溯信息_已经绑定过PIN, and the current PIN and the requested PIN fill {0} and {1} in that order. When the record is unbound, or the caller forces it, the new PIN is assigned and TraceInfoPinBound is raised with the updated PIN. ForceOkNg sets IsNg and NgReason together and raises TraceInfoIsNgStateChanged. ForceDestroyed sets IsDestroyed and raises TraceInfoIsDestroyedStatusChanged. These event types, and TraceInfoProcItemUpdated, still need a look to make sure their constructor shapes match how I call them.

Updating a process item only replaces Value and builds TraceInfoProcItemUpdated after the assignment, so the event carries the new value. The activity fields are declared non-nullable with empty-string defaults. Even so, I coalesce them to string.Empty the same way the remove command does, so both events are built the same way. This command accepts a localizer it does not use yet, which keeps its signature in line with the bind command.

Tests should cover these cases. Binding onto a bound record without force returns an error, the error message holds both PINs in the right positions, and the entity is left unchanged. Forcing the bind overwrites the PIN, and the event reports the new PIN. Binding onto an empty PIN succeeds without force. ForceOkNg and ForceDestroyed report the values they just set. Updating a process item changes Value, and the event's Value equals the new token while IsDeleted and DeletedAt stay untouched. The recipe command should produce a recipe with an empty description when none is given.